The "%#d" placeholder in report file names and include names does not give the day of the month without a leading zero. It should produce, for example, "5" on the 5th and "15" on the 15th, so generated names come out as configured.

The name builder swaps placeholders for parts of ReportDate. "%#m" uses "%M" and correctly gives the month with no padding. "%#d" uses "%D", and uppercase D is not a custom day specifier in .NET date formatting. So it never yields the day number. It probably ends up as a literal "D" or a format error, and either way the name is wrong. The fix is the lowercase custom specifier "%d". The "%" prefix is still needed, because a bare "d" is read as the standard short-date pattern. That is the same reason "%M" works for the month.

The same mistake appears twice, once for newFileName and once for newIncName, so both need the fix to keep them consistent. Replacing "%d" before "%#d" is harmless, since "%#d" does not contain "%d" as a substring.

A test should pin down both names. With a pattern containing "%#d", a single-digit day such as the 5th should give "5", and a two-digit day such as the 15th should give "15".